Some GDI drawing objects are never released after images are scaled. Launching an external program can also fail when that program has no message loop, such as a console app, because the wait for input idle throws. The app should free these resources and should launch such programs without error.

In the image-loading path that sets label1.Image to bm2, and again where form7's preview bitmap bm7b is drawn, a Graphics object comes from Graphics.FromImage, is used for one DrawImage, and is never disposed. Each note reload or preview leaks a GDI handle until the finalizer runs, and interval reloads make it grow. I dispose g right after DrawImage. I use an explicit Dispose and not a using block, so the surrounding code stays as it is. Other files have the same fixes, so this matches them. Whether the old label1.Image also needs disposing here still needs a look.

For launching, P.Start() is followed by P.WaitForInputIdle(), which throws InvalidOperationException when the process has no graphical interface or message loop. The wait is only there to let a GUI app settle before the cursor is restored. So I wrap the call in try/catch and skip the wait on failure, which lets this.Cursor = SavedCursor still run. A test should launch a console program without an exception and with the cursor restored, and repeated image reloads should not grow the GDI handle count.